Appending a line to the output builder while skipping consecutive duplicates gets slower as the output grows. Each append copies the whole accumulated text just to find the last line. The duplicate check should cost about the same no matter how much has already been written, and its behaviour should stay the same.

Right now the helper calls sb.ToString().TrimEnd() on the whole builder, finds the last '\n', and compares the trimmed last line with the new line using ordinal comparison. When they match it returns early. Otherwise it calls AppendLine. Because every call copies the full buffer, a long run of appends costs time quadratic in the output size. I want to scan backwards inside the StringBuilder instead. I skip trailing whitespace, walk back to the previous '\n', and materialise only that slice with ToString(start, length), trimmed. That keeps the exact current semantics: TrimEnd followed by Trim on the final segment.

Edge cases. An empty or all-whitespace builder should give an empty string, which is the same as today, where TrimEnd leaves an empty text and lastLine becomes empty. Text with no newline gives start = -1, so the slice covers everything up to end. "\r\n" endings are handled because '\r' counts as whitespace and the final Trim removes it. A test should pin down the dedupe with CRLF, with trailing blank lines, and with a single-line builder.